Loading settings should pass over a WebCamSaver.xml that a failed save cut short, and should not be broken by it. The tests also need to place such a truncated file in the same isolated store the program reads, so this behaviour can be checked.

In the test helpers, ClearStore builds the isolated store inline. It calls IsolatedStorageFile.GetStore with User, Domain and Assembly scope, using URLs taken from the current AppDomain's evidence and from NewUserSettings' assembly evidence. That is the store the program itself sees, but no other test can get hold of it. The conversion test now has to write a truncated WebCamSaver.xml into that exact store before calling NewUserSettings.LoadSettings. So I am moving the GetStore call into a public static Store() method, and ClearStore will call it. Copying the scope and evidence arguments into the test would risk the two falling out of step and quietly writing to a different store.

The test writes a file that stops partway through an element after one changeCamInterval setting. It should check that loading gets past the broken XML and still returns the converted old settings. The loader probably needs its own change to handle this, and that still needs a look.